The geometry helpers for curves, curve lists and loops can only be called in static-utility style today, for example ConnectecConnectedParallelCurves(curves) or IsCurveInsideLoopCompletelyOrEndPoint(curve, loop). Calling code ends up as nested static calls that are hard to read and hard to chain. The wanted outcome is that these helpers can also be called directly on a curve or on a list of curves, with the same names, parameters and behaviour. Existing static call sites must keep compiling and behaving exactly as they do now.

Each of these helpers takes the curve or curve list it works on as its first parameter: ConnectecConnectedParallelCurves, DivideCurvesByIntersections, IsCurveInsideLoopCompletelyOrEndPoint and IsLoopInsideLoopByCurveInsideCompletelyOrEndPoint. None of them can be called with member syntax. The logic itself is fine. For example, DivideCurvesByIntersections maps every curve through DivideCurveByIntersections against the whole list, and the loop check asks whether every curve of the inner loop lies inside the outer one. So what needs to change is how they are called, not what they do.

I am marking the first parameter of each with this, which makes them extension methods. Wrapping them in new instance-style helpers would only duplicate the methods. Adding this does not touch the bodies, the parameter order or the optional defaults, and static calls still bind the same way. That only compiles if the containing class is static and not nested, so I need to check its declaration. In CutParsingHelperUtils the same conversion also needs the class made static. Sibling helpers such as GetArcAngle, IsCurvesEqual, CheckIfLoopIsClosed and GetContiguosCurves are being converted the same way, so the style stays consistent. One risk is overload ambiguity. Both IsCurvesEqual overloads take a Curve as the receiver, and the second parameter differs (a Curve versus a List<Curve>), so they should still resolve. I also need to make sure that no other namespace already has an extension method with one of these names on List<Curve>. If one exists, imported namespaces could make calls ambiguous.

ConnectecConnectedParallelCurves still returns null when given a null list, and calling it as an extension on a null receiver does not throw. A test should call a few of these helpers both ways and check that the results are the same. It should include the null-list case and a small loop-inside-loop case.